The start-up code of the multiresolution sprite scaler computes a lot of values it never uses. These are a world-to-screen conversion of the sprite's scale, the sprite's y scale, and seven alternative x/y scale factors for other orientation and resolution combinations. This dead code makes the actual scaling rule hard to see and invites confusion. Please reduce it to only what the scaling really needs, with no change in behaviour.

Right now Start forces landscape, grabs the SpriteRenderer, and then computes a pile of locals. It takes v_3 from Camera.main.WorldToScreenPoint on the renderer's localScale, reads tmp_y from transform.localScale.y, and builds eight orientation conversion factors for x and y. The comment after them says only x scale changes, using 480/800 * width/height, which is what tmp_x1_Landspace2HorizonConvert_480 computes. So I keep that one and drop v_3, tmp_y and the seven other factors. They look like leftovers from trying different formulas.

I need to check the rest of the method, probably with the IDE's unused-variable warnings, to confirm none of the dropped locals are read later. I expect only the x factor is used. Removing v_3 also drops a Camera.main lookup, which is probably harmless but worth noting, since a scene without a main camera would previously have failed there and would not now. tmp_width, tmp_height, tmp_x and render stay as they are. A test should pin the resulting x scale at 800x480, where the factor is 1, and at 1920x1080, where it is about 1.067, with y left unchanged.